When a ContractSupplierBankInformation entity is merged with another version of itself, the merge overwrites fields the caller has already edited but not yet saved. Local edits to the bank and company fields should survive a version merge, matching the other entities being updated alongside it.

Right now the merge method in ContractSupplierBankInformation casts the incoming entity and copies AccountNumber, AccountType, BankName, CompanyCode and CompanyName straight across, then UniqueIdentifier and VersionNumber. Any value the current instance changed locally is lost as soon as a merge happens. The entity already tracks modified properties in DirtyProperties, so I can skip copying any business field whose name is in that collection. This is the same per-property guard being applied to the merge methods of the other entities in this change, and using it keeps the pattern uniform. I considered skipping the whole merge when anything is dirty, but that would leave untouched fields stale.

UniqueIdentifier and VersionNumber are still copied unconditionally. VersionNumber has to come from the other version so that the later save matches the current row version. The guard depends on the property names being exactly the strings recorded in DirtyProperties, so a typo would silently bring back the overwrite. A test should mark one field dirty, for example BankName, and then merge. The dirty value must be kept, while the clean fields and VersionNumber take the other entity's values.